In BuildState, the presence callback's tuple elements are named Index, Count and Pending, but they actually carry the online count, the total target count and whether the key includes self. These misleading names make presence wiring error-prone. The elements should be named for what they mean, with behaviour unchanged.

BuildState takes an optional presence function that maps a key index to a nullable tuple. When the tuple is present, its three fields flow straight into KeyStateDescriptor as Online, Targets and IncludesSelf. The tuple calls them Index, Count and Pending, though, so anyone writing a presence provider is nudged toward passing a key index or a pending flag where an online count or self-inclusion flag belongs. I'm renaming the elements to Online, Total and Me so each one names what it carries. I'm keeping the tuple rather than switching to a dedicated record type, because that would be a bigger change for callers.

Tuple element names don't affect type identity, so existing callers that build positional tuples still compile. Callers that read .Index, .Count or .Pending off a tuple of this shape, or that build tuples with those explicit names, probably need a look. Named arguments would produce warnings. The mapping order stays the same, so a test should confirm that the first, second and third elements still land in Online, Targets and IncludesSelf.